The host's scene setup builds the farm and the giant-log holder, but it never builds the land and houses for sale, the farm upgrades, or the furniture edit mode. The inventory's references to these things stay null. Any code path that touches a for-sale sign, a purchase, a house or shed upgrade, or the edit-mode toggle fails or does nothing. The scene setup needs to provide each of them. Signs, upgrades and fixtures must be reachable by the pointer and must report their type. Upgrades must ask for their materials. The edit-mode toggle must work.

Today the setup code in namespace Host creates the farm zone content and the "Giant Log On Farm Holder" under the farm, and then it stops. Inventory has many more references that game logic probably reads. These include the land-for-sale sign and land, three house signs and houses, the two tier upgrades, FurnitureEditModeRef and its status text, and a set of RepairThis fields. None of them are assigned, so anything that dereferences them will throw or silently skip. The fix is to build these objects and wire them at the end of the existing setup.

Most of the objects share one shape: a named parent placed in a zone, with a child that carries a SpriteRenderer, a BoxCollider2D for 2D pointer hits, and a RepairThis that has a Type and a repaired flag. I will write one helper for that shape instead of repeating the construction many times. Signs default to repaired = true. Upgrades pass false, because they need materials added before they count as done. The three houses differ only by zone index, name, type and a position stepped by the loop index. A small tuple table and a loop fill the three sign and house fields, and the land goes in zone 0, beside the farm. The owned land starts inactive because buying it is what turns it on. The house objects have no SetActive call, and I should check whether purchase logic expects them inactive at the start.

The upgrades also need material names and maximum amounts. A second helper sets infoText and the three requiredRepairMaterial name and amount pairs from a params list of tuples. The house upgrade costs Lumber 50 and Stone 50. The storage shed costs Lumber 25 and Stone 25. Each passes ("", 0) for the unused third slot, because the helper indexes costs[2] without a check, so every call must supply three entries.

Inventory probably declares other RepairThis fields that none of these jobs reach. Setting each one by hand is brittle. Instead I reflect over the public fields of Inventory, and for any RepairThis that is still null I create an inactive fixture of type Default and assign its component. This only works if it runs after the explicit assignments, so the upgrades must be set before the loop. GetComponentInChildren has to pass includeInactive = true, because the parent is deactivated. GetFields only returns public instance and static fields, so any private RepairThis fields are skipped. That is acceptable as long as game code only relies on the public ones.

For furniture edit mode I build a canvas and a root assigned to FurnitureEditModeRef, with four children in a fixed order. Child 0 is a frame. Child 1 is the toggle button, which gets a listener for inv.Toggle_FurnitureEditMode and holds an "OFF" status label assigned to FurnitureEditModeStatusTextRef. Children 2 and 3 are the vignettes. The order matters because other code probably addresses these children by index, as the summary notes. The vignettes and the toggle start inactive. This relies on the existing Canvas, UI and Label helpers, and I should confirm that their signatures match.

A test should run setup and then assert the following. No public RepairThis field on Inventory is null. Each sign's RepairThis has the expected Type and has a BoxCollider2D on the same object. The upgrade maximums match the listed costs. LandForSale1Ref is inactive. FurnitureEditModeRef's child 1 has a Button, and clicking it changes the status text away from "OFF".